In the bank selection dialog (wndGinkoDialog), the confirm button does nothing. Double-clicking a row should work the same way, and the other selection dialogs in the project should behave the same. The user should be able to pick a bank classification and confirm it. The dialog should then close, report OK to the caller and hand back the chosen values. When the list failed to load or is empty, confirming should be ignored. The code-behind also carries its own copy of the XAML component wiring, which clashes with what the XAML build produces and goes stale whenever the XAML changes.

Today the partial class wndGinkoDialog declares a lot by hand. It has the DesignerGenerated attribute, implements IComponentConnector, and holds WithEvents fields for sclViewer, xbtnEnter, xbtnCancel and xdgdDialog, plus a _contentLoaded flag. It also has its own InitializeComponent and Connect. Connect maps connection ids 1 to 4 onto those fields. Its own comment admits the ids follow the named elements in the XAML and change whenever the XAML does. Connect only assigns fields and never attaches a Click handler. There is also no method in the class that performs the confirm action at all. btnCancel_Click handles xbtnCancel.Click and closes with DialogResult False, but nothing does the matching OK path.

The XAML build already produces a partial class with these same members. Keeping a second copy in the code-behind either duplicates definitions or silently shadows what the XAML defines. It also ties the class to id numbers that nobody keeps in step. I am deleting all of it: the attribute, the interface, the fields, InitializeComponent and Connect. The dialog will then rely on the generated partial. btnCancel_Click keeps its Handles xbtnCancel.Click, so xbtnCancel has to keep coming from that generated part. I will confirm that xbtnCancel is still a named element in the XAML.

For the missing behaviour I add a confirm handler, btnEnter_Click, shaped like the cancel one. It first checks m_blnEnable. SetDataSource is the only place that sets it, and it stays False when the query fails or returns no rows, so in that case the handler simply returns and the dialog stays open. Otherwise it calls SetGridDataValue to store the selected row's values, sets DialogResult to True and closes. The same handler is meant to serve the grid's double-click. Because of that, I am not tying it to one button with a Handles clause.

That choice means I still need to check how it gets invoked. Either the XAML names it as the button's Click handler, or the grid's double-click code calls it. If neither does, the button stays dead. If both a XAML attribute and a Handles clause existed, it would run twice. The second DialogResult assignment would then hit an already closed window. It must be wired exactly once.

The sibling dialogs need the same fix. These are wndCompGinkoDialog, wndKaishaDialog, wndChinGinDaichoDialog and the wndChumonDialog variants. Each gets the same guard, SetGridDataValue, DialogResult True and Close sequence. Some hook it to xbtnEnter.Click, others to the OnOkClick event of their shared select-dialog button control. wndChumonDialog1 also leaves the Handles clause off, like this dialog. Keeping the bodies identical keeps the dialogs consistent for callers that test DialogResult.

A test should open the bank dialog with data, select a row and confirm. It should then assert that DialogResult is True and that the properties filled by SetGridDataValue match the selected row. Double-clicking a row should give the same result. With an empty or failed load, confirming must leave the dialog open with no result set. Cancel must still return False. The project should also build with InitializeComponent and the named element fields defined only once.